The code-behind for the person-credit window is full of explicit casts. `Contexto.CreditoSelecionado` is cast to `PessoaCredito` before reading `Descricao` or `Devolucao`, and its `Devolucao` is cast to `Devolucao` before it goes to the report. These casts make the delete confirmation, the report export/email path and the menu enabling harder to read. They also hide the real types the view model exposes. I want these places to use the selected credit and its return directly, with no casts, and with exactly the same behavior as today.

Today the window reaches into `PessoaCredito_ViewModel.CreditoSelecionado` in four places, and three of them cast it to `PessoaCredito`. The delete confirmation uses it to build the "Você realmente deseja excluir este registro" message from `Descricao`. The email export uses it to build the `Devolucao_{0}` file name from `Devolucao.Id`. The context-menu handler uses it to set `MenuDevolucao.IsEnabled` when `Devolucao?.Id > 0`. Separately, `Relatorio.Imprimir` receives `Contexto.CreditoSelecionado.Devolucao` through a `(Devolucao)` cast. That member is already reached without casting the credit, so the credit's type probably already exposes `Devolucao`.

My plan is to drop the casts and rely on the property's declared type. This only compiles if `CreditoSelecionado` is typed as `PessoaCredito`, or as a base type that declares `Descricao` and a `Devolucao` member of type `Devolucao`. I still need to check the view model to confirm that. If it turns out to be typed as `object` or an interface, I would have to fix the property type first. I prefer that over keeping the casts, because a cast that can never fail at runtime is just noise. Putting `as` conversions here instead would quietly turn type mismatches into nulls.

There are a few edge cases. The menu line keeps its null-conditional chain, so a missing selection or missing return still leaves the menu disabled. The delete and email paths already dereference without null checks, and they still throw if nothing is selected, exactly as before. No other file needs to change if the property type is already right. A test could check three things: the menu is disabled when there is no selection or when `Devolucao.Id` is 0, the email path file name contains the return id, and the confirmation text includes the description.